The Samsung flashing service reports success even when the flash tool fails, so a failed flash looks finished to the user. Several other problems make it fragile. If extracting or repacking the AP archive throws, the progress reporting tied to that step never stops. Copying images breaks when the extracted AP folder's path contains a dot somewhere other than expected. ROMs without a USERDATA file can be treated as having one. Stopping can throw if a helper process has already exited. The result reported should match what actually happened, and these failures should not hang or crash the flow.

Right now `SyncCmdExcute` starts cmd.exe, writes the flash command and then a plain `exit`, waits, and returns nothing. Both flash paths then call `KillProcess()` and `OnComplete(true)` no matter what. The final completion state says nothing about whether the flash tool succeeded. I want `SyncCmdExcute` to return a bool and both call sites to pass it to `OnComplete`. The plain `exit` makes cmd's exit code whatever the last command left, which is not reliable. So I append `&& exit 0` to the command and follow it with `exit 1`. If the tool succeeds, cmd exits 0 right away. If it fails, the `&&` is skipped and the next line ends cmd with 1. I read `ExitCode` before `Close()`, because after closing it can no longer be read. I also start reading stderr asynchronously so that a tool writing a lot of errors cannot block on a full pipe. `BeginErrorReadLine` throws unless `RedirectStandardError` is set, so I still need to check the process setup between those lines, and check that an error-data handler is attached.

The async wrappers for extracting and baling the AP call `tokenSource.Cancel()` only after the inner call returns. If `OnExtractAp` or `OnBaleNewAp` throws, the cancel never runs, and whatever watches that token (probably a progress loop) keeps going. Moving the cancel into a `finally` keeps the return value and the exception behaviour the same and always releases the watcher. Catching and swallowing the exception there would hide real failures from the caller's existing try/catch, so I don't do that.

The image-copy routine builds its source folder with `ap.Substring(0, ap.IndexOf("."))`. That truncates at the first dot anywhere in the path, not at the extension. A cache or user directory with a dot in its name gives a wrong folder. With no dot at all, `IndexOf` returns -1 and `Substring` throws. The value passed in as `ap` should already be the extracted directory, so I use it directly for both the file loop and the subdirectory loop. I still need to confirm that every caller passes the directory and not the archive file path. Otherwise this change would break those callers instead of fixing them.

`hasUserdata` is computed as `GetRomPath(romFiles, "USERDATA_") != null`. Whether that works depends on what `GetRomPath` returns for a missing file. It probably does not return null, so the check would be true even when no userdata file exists. Checking `romFiles` for a name starting with `USERDATA_` states the intent directly and does not depend on `GetRomPath`'s miss behaviour. I keep `GetRomPath` for the other parts, since those paths are really used.

`KillProcess` can hit processes that exit between being listed and being killed, and `Kill()` then throws and aborts the rest of the loop. This is cleanup only, so I catch around each kill and keep going. The same hardening goes into the other service's kill loop. That service also kills its helper when the download-URL lookup times out and drains stderr while reading stdout.

Tests should cover four things. First, a flash tool that exits non-zero must lead to `OnComplete(false)`, and one that exits zero to `OnComplete(true)`. Second, an exception thrown from `OnExtractAp` must still cancel the token and still reach the caller. Third, an extracted AP directory under a parent path containing a dot must copy its non-userdata images. Fourth, a ROM set without any `USERDATA_` file must give `hasUserdata` false. It is also worth checking that `KillProcess` does not throw when a matching process has already exited.